The banner view in the Windows Phone app leaks its SDK-exit subscription. When the view is torn down it stops reacting to banner events, but its exit handler stays attached to RequestController and can fire after the view is gone. The banner's script-notify handler also crashes when the web content sends a message with fewer than the expected semicolon-separated parts. Teardown should fully detach the view, and malformed messages should be ignored.

The view already keeps references to its handlers for RequestController.ResourceComplated and for WBBanner's LoadCompleted and ScriptNotify. The teardown path unsubscribes those three, stops _ADTimer, and removes the banner from BannerHost. The SDKExit handler, however, is an anonymous lambda. Nothing holds a reference to it, so it can never be removed. Each time the view is built, another closure is added. Each closure keeps the old view alive and runs its ISCurrent() branch whenever the SDK exits. I'll follow the existing pattern: add an EventHandler field next to _tempResource, assign the lambda to it inline in the += expression, and unsubscribe it in teardown right after ResourceComplated. Rewriting the lambda as a named method would also work, but it would break from how the class handles its other events.

In the ScriptNotify handler, the payload is split on ';' and then str[1] is read right away, so a message with no separator throws. I'll return early when there are fewer than three parts. That matches the same guard going into the other view's WBADView handler. A test should check two things. First, after teardown, raising SDKExit does not call into the old view. Second, sending "x" or "a;b" through ScriptNotify neither throws nor acts.